Asking for report output as PreviewForm should give exactly the same result as asking for Preview. Today the two take separate routes. Callers that pass either value, especially when running without a database or icon library, should get the ordinary preview without needing changes.

In ReportUtility, ReportOutputs gives PreviewForm its own value, 1, so anything that branches on the output treats it apart from Preview (0). I want the two to be one output. Rather than hunt down every caller that passes PreviewForm, I make PreviewForm an alias of Preview. The file already does this elsewhere: ReportPaperOrientations has Portrail = Portrait, and SideProcessings has SELF and SERVER. The alias keeps every call site compiling and makes them all behave as Preview. DefaultPrinter, Design, SEND and SEND_TO_PRINTER keep their numbers 2 to 5.

There are side effects to check. Any switch that has separate case labels for Preview and PreviewForm will stop compiling because of the duplicate value, so those branches have to be merged. A stored or serialized 1 no longer matches a named member. ToString on the value may print either name. A test should assert that PreviewForm equals Preview and that a report requested with PreviewForm follows the Preview path.